Translators who are limited to certain languages can still change which users have access to a language, and can save translations for nodes in languages they were never given. Only admins should manage language users, and a translator should only edit nodes in their own languages. Separately, if creating the translator users table fails at startup, the error is logged quietly and the migration is still marked as done. It is then never retried, and the site runs without the table. A failed creation should be logged as an error and tried again on the next start.

Today the migration that creates the translator users table catches any exception, logs it with Logger.Info and carries on. Because nothing is thrown, the migration runner treats the step as successful and records it, so later starts skip it. The fix is to log with Logger.Error, passing the exception, and then rethrow. The runner then probably reports the failure and leaves the migration unrecorded, so it runs again on the next start. I prefer this to adding a separate existence check at startup, because the runner already owns the "run once" bookkeeping. Letting it see the failure is the smallest correct change.

On the controllers, the language users actions Delete, Add and SaveUsers have no role check. I'll add a private EnsureAdmin that throws UnauthorizedAccessException unless the current user is in the "admin" group. Only admins see every language, so only they should assign access. In the translator controller, the return-job and update-properties actions and GetNode need the same per-culture check that GetTranslations already relies on, through _langUserService.HasAccess against the job's or node's culture. GetNode currently uses the node without checking for null. I'll throw NotFound first so the culture lookup does not fail on a missing node.

For tests, the existing translator scenario should also assert that SaveUsers for de-DE and UpdateProperties on a German node both come back as UnauthorizedAccess. I'll take the German node id and its groups from the node API. For the migration, the test should keep the once-only check and add a failure case. It copies the site folder and creates a view named Translator_Users in the SQLite database, so the table creation fails. It then expects "Error running migration" in the log, and after a restart expects "Migration Translator" to appear again after the last "Composing".